On the home role selection panel, every role card's background is restyled each time the four-role window scrolls, based on the window's first index. This per-scroll restyling is not wanted. Moving the focus should only shift the visible window and update the description.

Right now, when the selected role changes, the panel sets mRoleDescText from the role's description. It then shifts mFirstShowRoleIndex by one if the selection moves past either edge of the four-role window. Whenever the window moves, it also goes through every entry in mRoleList, gets its RoleChoiceMessage and calls updateBGType with the new first index. That couples the panel to how each card draws its background, and it touches every card on each scroll. I want the window logic to stay as it is and the per-card background pass to go away entirely. Dropping the updateBGType flag is cleaner than leaving a branch that does nothing.

The comparisons stay the same: the window moves forward when selectedIndex exceeds mFirstShowRoleIndex + 3 and back when it falls below mFirstShowRoleIndex. I still need to check whether RoleChoiceMessage.updateBGType has other callers or can be dropped. I also need to check whether card backgrounds get set some other way, so they still look right at first display. The new home flow tests pick the first two roles, and two of them start a match. They probably pin down that selection and matching still work, with the first role index staying in range.